The player's scripted "click" and "drag" commands don't behave like a real finger or mouse. A click only sends a click event, with no press or release before it. A drag has no press or release either. Both use a pointer at screen origin instead of where the object sits. UI that reacts to press or release, or that reads the pointer position (buttons with pressed states, sliders, draggable handles), acts differently under scripted input than under real input. I want scripted clicks and drags to deliver a full, correctly positioned tap or drag sequence, so that scripted runs reproduce real interaction faithfully.

Right now the "click" command runs a lambda that executes only pointerClickHandler, and Drag runs beginDrag, drag and endDrag. Both get their event data from Pointer(), which builds a bare PointerEventData with default position and pressPosition. Any handler that depends on pointer down or up never fires. Any component that converts data.position into local coordinates sees a point at the screen origin, whatever it is. That is probably why sliders and similar controls misbehave when scripted.

I'll have Pointer take the target GameObject. If the object has a RectTransform, Pointer places the position at the centre of its world corners, the midpoint of corners 0 and 2. The comment assumes UI objects sit in screen space. For a camera-space or world-space canvas that assumption is probably wrong and still needs a look. Objects without a RectTransform keep the default position. pressPosition is set equal to position in both cases. Click becomes a named public static method that sends down, up and click on the same data object, matching Drag, which is already public. I'd rather give it a name than grow the lambda, so tests or other callers can tap an object directly. Drag gains pointerDown before beginDrag, and pointerUp before endDrag, after a frame step. The start position is now the object's centre, so position plus delta lands somewhere meaningful.

Events still go straight to the given object rather than through a raycast. That is deliberate, so the path lookup in Send stays the way targets are chosen. A test should check that a Click on a button fires its down, up and click handlers in that order. It should also check that a handler reading eventData.position gets the rect centre. A Drag on a slider should move its value in the direction of the delta.